Interior rooms such as the lava escape room are supposed to have two-wide ladders (columns of top-solid platforms) that let the player jump up through the floors. Today the cleanup that prunes stray ladder cells wipes out both columns of a correctly built pair, so these rooms can end up with no way up. Real two-wide ladders should survive the cleanup, and only orphaned ladder cells should be stripped.

The cleanup in ChunkScriptStep_InteriorGeneration runs two repeating passes over MapGrid. The first turns a ladder cell into BackgroundWall when it has no InteriorLadder above and none in CellToRight. For a pair, the left column's top cell survives because its right neighbour is a ladder. The right column's top cell has only a ladder to its left, so it is removed. On the next iteration the cell beneath it no longer has a ladder above, so the whole right column unravels down to the bottom. The second pass then removes any ladder cell whose CellToLeft is not a ladder. Every cell in the surviving left column fails that check, so the whole pair is gone. The rule is lopsided: it trusts the right neighbour in one pass and the left neighbour in the other.

The fix is to make both checks symmetric. In the first pass, a ladder cell with nothing above survives if either CellToLeft or CellToRight is a ladder. In the second pass, a cell is removed only when neither side has a ladder. I keep the two-pass, loop-until-Delta-is-zero structure and only widen the conditions. Rewriting the pruning around explicit pair detection would be a bigger change than this needs. The comments above each pass also need updating so they no longer say "to the right" or describe removing the "right-hand" ladder.

Edge cases: a single-wide column with no neighbours still cascades away as before. A cell at the grid edge is judged only by whichever neighbour exists. A test should enter a LavaEscapeInterior room and assert that some row has horizontally adjacent top-solid platform tiles. That pins down that two-wide ladders now survive generation.